Tests that host a game, or start a local server for the game to join, use the port set in the environment settings. If a developer has the game or a server running while the tests run, that port is already taken and these tests fail or connect to the wrong process. Today only the session-ended test avoids this, with its own per-test workaround, so every other hosting test is still exposed. Every test game should use a port nothing else holds, so the suite gives the same result whatever else is running on the machine.

Right now SessionEndedMessagesGiveTheReason protects itself. It saves the configured LocalServerPort, swaps in Process.FreePort(), and puts the old value back in a finally block. Inside, the first Game creates a hotel with nothing listening and expects "Could not connect", then hosts a development game and leaves. The second Game starts a server on env.LocalServerPort, connects, lets the server exit, and expects "was lost". It also has a private WaitReal helper. That helper polls a condition, runs frames, sleeps 5 ms between checks, and fails after 20 seconds with the screen in the message.

The real cause is broader than this one test. Any test whose game hosts on the shared configured port can collide with a game or server running next to the suite. A fix in one test does nothing for the rest. The obvious place for a shared fix is the Game harness constructor. It already resets the Engine and ServiceFactory for each run, so setting EnvironmentConfig.Instance.LocalServerPort to Process.FreePort() there, before UnityPlayer.Program.Boot(), gives every game its own free port. I could instead copy the test's save, swap and restore pattern into the Settings helper in OnlineTests, but that only covers tests that use Settings, and it spreads the same workaround around.

Once each game picks its own port, restoring the port afterwards no longer matters. The next Game overwrites it anyway. So Settings stops saving and restoring localPort, and its comment should say that each game picks its own port. Settings still applies an explicit localPort when one greater than zero is passed. I need to check where that happens relative to new Game(). If a test builds Settings first and the game second, the constructor's free port replaces the explicit one, and that test would have to set it afterwards.

In the session-ended test, the try/finally and the port swap go away. The second block has to read ServiceFactory.Environment after the Game is constructed, because that is when the port is chosen. Reading it earlier, as it does now, would start the server on a stale port, and the game would never connect. I expect ServiceFactory.Environment to be the same instance as EnvironmentConfig.Instance, but I should confirm that, since the harness writes one and the test reads the other.

WaitReal duplicates the Until helper in OnlineTests, and OnlineTests already exists for waiting on other processes and sockets. I'll import it with a using static and delete WaitReal, along with the System.Diagnostics and System.Threading imports it needed. I want to check that Until also runs frames in real time and has a comparable timeout. The server-disconnect wait depends on real wall-clock time, not just frame counts.

One edge case remains. FreePort probably finds a port by briefly binding and releasing it, so another process could take it before the game listens. That window is small and acceptable. The first half of the test also depends on the fresh port having nothing listening, which is the point. What the test should keep pinning down is this: with nothing on the game's port, creating a hotel ends the session with "Could not connect" and Back to menu works. Hosting and leaving returns to the menu without "Session ended". And a server that goes away mid-session gives "was lost", all while another instance might hold the default port.